When a DOM model is built and uploaded to the server, every cell is stored with row and column offsets of zero, even though the raster reader works out the real offsets for each cell. The end-of-data flush is also unreliable: it can resend stale cells left over from an earlier batch, and it can miss the end entirely. Uploaded cells should carry their real offsets, and each batch should contain only new cells.

Right now `DOMBlockServerWriter` hard-codes `RowOffset` and `ColOffset` to 0 on each `DOMCell`. Meanwhile `TiffBlockReader` computes offsets from `x_size`/`y_size` times the level scale and then throws them away. The end signal is a second write repeating the last cell's level, row and column. The writer detects it by looking at `tmpCells[index - 1]` and only when `index != 0`. If the last real cell has just filled a batch and it has gone out, `index` is back to zero, so the repeat is missed and gets stored as data. The flush also sends the whole `tmpCells` array, so after a partial batch the slots past `index` still hold cells from the previous batch and go to the server again.

My fix is to compare the repeat against the cell object that was filled last (`domCell`), not against the array slot. The flush then copies only the first `index` cells and skips the server call when nothing is pending. For the offsets, I could widen `IBlockWriter.Write`, but that changes the shared interface that `ModelBuilder` and the test recorder use. Instead I'll give the writer internal offset fields, which the reader sets while reading a cell. `ModelBuilder` calls Read and then Write for the same cell, so the values line up. The build must then use the reader's own writer, exposed through `Writer`, and not build a separate one. Tests should check that offsets arrive, that a partial flush sends only new cells, and that the end is still detected right after a full batch.